Tests dismiss message windows by calling their OnConfirmClick and OnCancelClick handlers directly. That bypasses the buttons a player actually taps. A hidden button, or a wrong wiring on a visible one, goes unnoticed. Tests should press the visible confirm, yes or no button, as a player would.

GameSession already has Tap, which finds a named button under a component and runs its onClick through EventDelegate.Execute, so it goes through the real wiring. MessageWindow is the awkward case. It has a short and a long layout, and each layout has either a confirm button or a yes/no pair, so no single name works across every dialog. Rather than having each test guess a name, I'll add Confirm and Cancel helpers. Confirm takes the first of shortConfirmButton, shortYesButton, longConfirmButton and longYesButton that is activeInHierarchy. Cancel does the same over shortNoButton and longNoButton. Each then taps that button by name. If no candidate is active, First throws, and that is the right loud failure for a test.

The callers in the Kacha, Chat, Home, AngelEye, TrialTower, Infinite and League tests move from OnConfirmClick and OnCancelClick to these helpers. CostWindow and BuyDiamondWindow have fixed button names, so those calls become plain Taps on "ConfirmButton" and "CloseButton". Home's logout dialog is a good check: it shows yes/no labels, so Confirm has to choose the yes button there.